Filter strings produced by FilterWriter do not always parse back into the same expression. A value containing a single quote is written with the quote doubled, but the parser keeps both quotes. A quoted value that contains " and " or " or " can be treated as a logical split point. A stray closing parenthesis later in the text, as in "(a eq 1))", is not rejected. Writing and then parsing a filter should give back the original expression, and malformed parentheses should always fail with the existing "unbalanced parentheses" error.

Parse currently checks parentheses only when the filter starts with "(". It walks to the matching close and throws if the balance never returns to zero. That catches an unclosed group but not an extra ")" anywhere else. I am adding one linear scan at the top of Parse that tracks depth and throws the same ArgumentException as soon as depth drops below zero. I prefer this to widening the group-matching loop, because it covers filters that do not start with a parenthesis. The existing balance check still handles unclosed groups. Parse probably recurses into its parts, so the scan repeats on substrings, but it is cheap. The scan counts every parenthesis, including ones inside quoted values, and that still needs a look.

The logical branches test filter.Contains(" and ") or filter.Contains(" or ") and then split. If SplitByOperator skips quoted or nested text, which I expect, a value like 'x and y' yields a single part, and the parser still builds a logical node around it. I make each branch require more than one part, so a lone comparison falls through to the comparison parsing. Calling SplitByOperator twice is simple and acceptable here.

For values, only the outer pair of quotes is stripped. Since the writer doubles inner quotes, I also turn "''" back into "'" after stripping. The writer no longer emits the contains/startswith/endswith function-call form, so those operators go through the generic "prop op value" path. I should confirm that comparison parsing accepts them in that form. Tests should cover the round-trip of a value with an apostrophe, a quoted value containing " and " or " or ", rejection of "(a eq 1))" and "a eq 1)", and contains round-tripping.